In OfflineFrameworkLoader's install path, the already-installed check copies nugetsTarget into a local, existingFramework, and uses only that local afterwards. The extra name makes readers wonder whether the two paths can differ. The request is to use the target path directly, with the same behaviour.

Right now, inside the try block after Directory.CreateDirectory(installPath), the code assigns nugetsTarget to existingFramework. It then uses only the local. It checks Directory.Exists on it when currentVersion equals expectedVersion. If overwriteExisting is set, it reports progress and deletes the folder recursively. If not, it passes the local to FrameworkAlreadyInstalledException. Nothing in this block reassigns either variable, so the alias only adds a second name for the same path. That suggests a difference that isn't there. I'll remove the local and refer to nugetsTarget in all three places.

Behaviour should not change. The throw stays inside the try, so the staging cleanup the comment describes still runs. The exception still carries the same path. Existing tests should pass unchanged. If any are missing, one should pin down two cases: a same-version reinstall without overwrite throws with the target path, and with overwrite it removes the target folder.